Several entity-service lookups that fetch records in batches, such as GetBySkuList and GetBySkuExtendedList, change the list the caller passes in. After the call, the caller's list holds only the final partial batch instead of everything it sent. That surprises callers who reuse the list afterwards, for logging, matching results or a retry. These methods should return the same results while leaving the caller's list exactly as it was.

Right now GetBySkuList takes 20 skus at a time with Take, then calls RemoveRange(0, batchSize) on the very list the caller handed in. The loop runs while Count is greater than 20. With 45 skus the queries cover items 0–19 and 20–39, the last 5 go out in the final call, and the caller's list is left holding just those 5. GetBySkuExtendedList trims the list in place the same way. The batching itself is correct: every sku is queried once, in order. The only flaw is the side effect on the caller's list.

The simplest fix keeps the loop's shape. At the start of the try block I reassign the parameter to a ToList() copy, and the existing Take/RemoveRange logic then shrinks only the copy. I could instead rewrite the loop around an offset with Skip/Take. That also avoids the repeated front removals, but it touches more logic for little gain given the small batch sizes. The copy fix is the same in every sibling service, some batching 250 or 200 at a time. Each one gets the same line, and its comments and docs change from "consumed" to "left unchanged".

A null list already throws inside the try. The copy now makes that throw happen a bit earlier, still inside the try, so it is probably still logged and caught. Tests should check that the caller's list is unchanged afterwards, for example still holding all 45 entries in order, and that the per-batch queries are still 20, 20 and 5.